If a search is deleted while its dashboard is still loading, the dashboard's resource-consumption handling throws because it can no longer find that search in the service's list. The dashboard should just skip updating and merging that data for a search that is gone, with no UI error.

Right now UpdateResourceConsumptionGroupOption and MergeResourceConsumptionDataModel both fetch the current set with Searches.Single(set => set.ID == FCurrentSet.Set.ID). Single throws when no search matches, so the later aSet != null check never handles a missing search. The existing comment even says that null check never sees a missing set. A search deleted from its list while its dashboard load is still running is no longer in Searches, so the load finishes with an exception and not a silent no-op.

I will switch both lookups to SingleOrDefault. The null guard already there then covers it, and nothing else in these methods needs to change. Single's other case, more than one match, still throws, and I want that, because duplicate IDs would be a real fault. I will reword the comment to say a deleted search means there is nothing to apply. A test should rename a search, delete it with confirmation, then delete its server from the home, and check that UIErrors stays empty.